Playing a local MP3 file fails on systems that don't have the Windows ACM codec (msacm32.dll), because MP3 decoding depends on it. WAV and Ogg files play fine in the same places. MP3 should decode without any OS codec, the same way Ogg already does, so local MP3 playback works on every machine the app runs on.

When the container is detected as "mp3", `LocalAudioFileSupport` currently opens the file with NAudio's `Mp3FileReader`. That reader decodes frames through the Windows ACM codec, so it breaks wherever msacm32.dll is missing. Ogg avoids the problem because it goes through `VorbisWaveStream`, a small private `WaveStream` wrapper around NVorbis that reports 32-bit float output. The neatest fix follows that same pattern with a managed MP3 decoder: NLayer's `MpegFile`, wrapped in a private sealed `WaveStream`. I could try a different NAudio MP3 frame decompressor, but that keeps the MP3 path unlike the Ogg one. A single wrapper keeps the switch in the reader-selection code a one-line change.

The wrapper builds its format with `WaveFormat.CreateIeeeFloatWaveFormat` from the file's `SampleRate` and `Channels`. `Length` and `Position` pass straight through to `MpegFile`, and `Read` calls `ReadSamples` with the byte buffer. I still need to confirm that NLayer measures `Length` and `Position` in bytes of float output rather than in samples; otherwise seeking and duration will be wrong. `Dispose` must release the `MpegFile`. The project also needs an NLayer package reference. Anything downstream that assumed 16-bit PCM from the MP3 path probably needs a check too. A test should open a small MP3 fixture and assert a float format with the correct rate and channel count, non-zero reads, and a working seek.